The nurb and patch tests are split into job-numbered tests plus two loose tests: one for knot counts and one for triangle counts of converted patches. The loose tests set up the same manager, nurbs, patches and converter that Job #12 and Job #17 already build, and belong to no job. I want every check from them kept, each placed under the job it belongs to: knot, span and Bezier rules with the nurb job, triangle counts with the converter job. Each job's comment should say what it covers. Then the suite reads one test per job, with no coverage lost.

Today the job #12 test builds a manager and a nurb and checks the control grid, orders, knots, span count and step. The job #17 test builds a converter from the manager, triangulates a patch and converts it to a nurb with four V controls, U order 2 and five U knots. After both sits a test called KnotCountFollowsCountOrderAndForm. It makes its own manager and nurb, sets order (4, 3), inits a closed-by-periodic grid of 6 by 5, and checks the knot counts and U span count. It then changes the U order to 2 and checks the length of the U knot vector. It also builds an FbxNurbsCurve and checks its knot count, span count and the Bezier and rational flags, and resets the nurb. TriangleCountFollowsTheControlGrid makes another manager and converter, triangulates a U-closed Bezier patch and a 2-by-2 open nurb, and counts per-polygon-vertex normals.

These checks belong to the jobs. Each loose test repeats its job's setup and sits outside the job numbering. Other test files in this pass are being trimmed and renamed, several losing checks outright rather than folding them in. So I'm moving the assertions into the matching job tests rather than keeping parallel tests.

For job #12 I can reuse the nurb already in the test. Calling SetOrder(4, 3) and then InitControlPoints replaces the grid left behind by the earlier assertions, so the expected values still hold. The U knot count is 6 + 4 + 1 for the closed form and the V count is 5 + 2·3 − 1 for the periodic form, with six U spans. One ordering detail matters. Changing the U order to 2 after init must still give a knot vector of length 6 + 2 + 1, so that check stays after the order change and before the Reset. The curve comes from the same manager. Its open 4-point case gives eight knots, one span and IsBezier true. Re-initialising it with six points makes IsBezier false, and IsRational stays false. The Reset check goes last, so it cannot clobber anything the earlier lines read, and manager.Dispose stays at the very end.

Job #17 needs more care because names clash. The test already has a local `patch` and a local `nurb`, which is the converted result it checks. So the closed patch becomes `closed`, its triangulated mesh becomes `wrapped`, and the 2-by-2 nurb becomes `cell`. The loose test's `converter` and `manager` are dropped in favour of the job's own. The `one` mesh can keep its name, and the `empty` patch checks that follow stay where they are. The expected normal counts stay the same: 4·1·2·3 for the U-closed 4-by-2 patch, where closing U wraps an extra column of cells, and 2·3 for the single-cell nurb.

I considered keeping the loose tests and only adding job comments. That leaves two managers and two converters exercising the same paths, which is what I'm trying to remove. Merging also means job #17 triangulates several objects on one converter. That is a slightly stronger check, since the converter must not carry state from one call to the next. I'll widen both job comments to name the added coverage: knot counts per form and order, span counts, curve knots and the Bezier rule for #12; two triangles per cell, closed-direction wrapping and nurb triangulation for #17.

The merged tests should pin down the exact knot-count formulas for the closed and periodic forms. They should also check that a U-order change after init is reflected in the knot vector length, the Bezier boundary between four and six open control points, and that Reset zeroes the U knot count. On the converter side they should pin the triangle counts through the normal counts after EmulateNormalsByPolygonVertex. Every assertion from the two loose tests survives, so coverage is unchanged and the number of test methods drops by two.